Changing the tree filter text from one blank value to another, such as from empty to a few spaces or from null to empty, is treated as a real filter change. It should count as no change, so the tree does not refilter or re-expand for nothing.

HasFilterText already treats null, empty and whitespace-only text as "no filter", and FilterNodes trims first so that spaces alone show every node. Whoever decides whether a new filter text needs work probably compares the raw strings, though. A switch between two blank values then looks like a change even though the visible result is identical. I want a predicate that uses the same idea of "blank". It maps any text that HasFilterText rejects to string.Empty and then compares ordinally. Putting it next to HasFilterText keeps one definition of blank, rather than the caller trimming on its own.

Non-blank texts are still compared exactly, so "abc" and "abc " count as different. I keep that because FilterNodes' own handling of surrounding spaces on real text still needs a look. Callers need to be switched over to this check. Tests should pin that null, empty and whitespace pairs are unchanged, that blank to text is changed, and that equal texts are unchanged.